The installer unregisters every old DLL it finds, even one that already matches the new version and is not being replaced. Uninstall also fails with "Cannot get PWA folder." after the DLLs are unregistered, whenever the portal's Directory value is missing. Only replaced DLLs should be unregistered, and uninstall should finish cleanly.

During install, after the user answers the dialog, the code runs regsvr32 /u on the old baSecurity and baLChecker DLLs whenever their paths p1 and p2 are non-null. Finding a registered copy is treated as reason enough to unregister it, even when its version already matches. So if only the checker differs, the up-to-date baSecurity is unregistered as well. I will gate each block on re1 and re2 instead. These probably record that the old copy is actually being replaced. I still need to confirm they are set only when the versions differ and never when the matching path is null, because Directory.GetParent needs a real path.

During uninstall, the catch around reading the "Directory" value throws. By that point the DLLs are already unregistered, so the run stops halfway. I will let the catch fall through and leave path null. Directory.Exists(null) returns false, so the portal is skipped just as when its folder is missing. The tests should check both cases. When only the checker version differs, only baLChecker.dll is unregistered and BaSecurity.DLL stays. When the registry value is missing, uninstall prints the three unregister lines and no error.